The completion and export code in the printer upgrade wizard's GUI forms has needless clutter. There are one-use delegate locals that exist only to be passed to Invoke. There is a DialogResult that is initialised to None and then overwritten straight away. There is a FileInfo that is created before the writer is closed but used only afterwards. In one form there are explicit "== true" checks, and a loop copies its variable into a second local. Tidy these so the code is easier to read, without changing behaviour.

Today, when the work finishes, each form checks InvokeRequired on the progress bar and on button2. In each case it builds a SetProgressBarControl or SetButtonText delegate into a local and then passes that local to Invoke. The export handler declares DialogResult result = DialogResult.None, assigns it from ShowDialog on the next use, and compares it to OK. It also builds a FileInfo over savefilepath before calling file.Close() and uses it only for CopyTo. None of these locals carries meaning. I'll pass the delegates inline, compare ShowDialog() directly, and construct the FileInfo inline at the CopyTo call. Doing it this way keeps the order file.Close() then copy exactly as the comments require. Creating a FileInfo does not open the file, so moving its construction after Close changes nothing. The only real requirement is that the copy happens after Close.

The same pattern sits in the HVGUI form, the QVGUI form and the base wizard form, so I'll apply it to all three together and keep them consistent. In QVGUI I'll also drop "InvokeRequired == true". In the upgrade loop that reports queues, the foreach copies queue into queueName. In C# 5 and later, each foreach iteration gets a fresh variable, so the queueName captured by the delegate is per-iteration anyway, and I can name the loop variable queueName directly. A test should confirm that cancelling the dialog still copies nothing, and that OK overwrites the chosen file with the full report.